Several fields in the interop structs have meaningless or misleading names. The directory-entry list struct am uses q and b, the record struct FT00 calls its input-line buffer a, and FT19 names its optimization setting Result even though it holds run input, not output. Callers and doc comments are hard to read and easy to misuse. The fields should have descriptive names without any change to layout or behaviour.

The struct am holds a pointer at offset 0 and an int at offset 8, next to a field already named Tail at 16. Callers pass the first two straight into ConvertCPC_entryToCPCDirectoryEntry as the list start and its length, so they are really Head and Count. FT00's field at offset 0 is the DRQ_IFields buffer that AddrManager fills with AddField, one entry per input line, and that SplitWords and the address-line scan walk. InputLines says what it is. FT19's int at +32 is set from myOptimize alongside RunType and RuralCorrection, so it is a run setting, and Result misleads anyone reading the CorrectAddress call. I rename it Optimization and fix the FT19 summary, which lists "flags at +32" first.

Only the names change. Every FieldOffset, the explicit Size values and the types stay as they are, because the native side depends on the layout. That rules out reordering or retyping while I'm in here. After the renames I need to update every use: AddrManager's setup and AddField loop, DRQFields' ConvertCPC_entryToCPCDirectoryEntry call and Clear, and the Module doc comments and loops. Anything else the compiler flags gets updated the same way. A test only needs to pin down that the offsets and sizes are unchanged and that a correction run gives the same output as before.